When sales-detail rows are built from the grid, cells whose text is in exponent form (such as "1.25E1") are stored as raw cell objects in XL and JSJG. The XSE calculation can then throw. These cells should be read the same way validation already accepts them, so that the stored values are decimals and the import does not fail.

Right now the row-building loop copies o2 and o3 straight into row["XL"] and row["JSJG"] as whatever object the cell holds. Then it computes XSE with a plain decimal.Parse of their text. The existing comment says the text parsed earlier only with NumberStyles.Any, so an exponent form like "1.25E1" passes the earlier check and then throws here. The amount is also taken from the cell text, not from the validated values. I'll parse both cells with Decimal.Parse and NumberStyles.Any, and store the parsed decimals in XL and JSJG. XSE gets the same parse, times 50. That gives the same 187500 for 12.5 and 300 and also accepts exponent text. I could reuse the validated v values instead, but it is not clear they are still in scope per cell here. Matching the parse style is the smaller change.

The sibling form that fills dataTableXSMX with CL, XL and JSJG has the same defect. It gets the same treatment. A test should feed "1.25E1" and "3E2" and check that XSE is 187500 and that XL and JSJG are decimals. I still need to look at whether NumberStyles.Any accepting currency symbols or thousands separators is acceptable for these cells.